The address and tax-reference readers in the DATEV SDD client have some clutter. Both enumerate child elements through an identity projection that does nothing. The nation-handling block uses a local named `riFromCulture`, which suggests the region comes from the current culture when it actually comes from the address's `Nation` element. Tidy this up for readability without changing what gets parsed or how nations are reported.

The address reader takes the `Anschrift` children of the start node and passes them through `.Select(el => el)` before looping. The tax-number reader does the same with `Finanzamtsbeziehung` before collecting each `Steuernummer`. That projection returns every element unchanged, and `Elements(...)` already yields an enumerable the `foreach` can use directly, so I drop the `Select` in both places. Order, count and laziness stay the same. Nothing else in this file depends on the projected type, since both results are only iterated locally.

In the nation block, a `RegionInfo` is built from the `Nation` text. Its two-letter region code, lower-cased, is compared with the current culture's two-letter language code, and only when they differ is `Nation` set to the upper-cased display name. The name `riFromCulture` suggests the object comes from the culture, which is misleading, so I rename it to `region`. I keep the comparison, the `ToUpper`, and the empty catch that swallows invalid or missing nation codes exactly as they are, because this is a readability cleanup and the existing comment describes that behaviour.

A test should confirm that several `Anschrift` and `Finanzamtsbeziehung` entries still come back in document order. It should also check that a `Nation` equal to the UI language leaves `Nation` unset, that a foreign one like "AT" gets the upper-cased display name, and that an invalid code still falls into the catch without throwing.